Contract failures report the wrong caller. The message should name the user method that applied the contract. Instead it names a library-internal frame marked as non-user code, or no method at all. Separately, when no argument name is supplied, a failed contract that throws ArgumentNullException or ArgumentOutOfRangeException loses the text: the failure message ends up as the parameter name, and the exception shows only the framework's default wording. Both should report the real caller and the real message.

The caller lookup walks the stack from frame 3. The comment says this skips the helper itself, the generic or plain overload, and the public contract method. The loop stops at the first frame whose method has DebuggerNonUserCodeAttribute. That is backwards. Frames with that attribute are exactly the library plumbing we want to skip. The first frame without it is the user code that applied the contract. I am inverting the test to a method that is non-null and has no such attribute. A frame with no method is skipped rather than taken. If every frame carries the attribute, the loop runs out and the caller stays empty.

In the exception map, the null-argumentName branches call new ArgumentNullException(message) and new ArgumentOutOfRangeException(message). For both types, the single-string constructor takes paramName, not message. So our text lands in ParamName and Message gets the default wording. Passing null as the parameter name with message as the second argument keeps ParamName empty and preserves our text. The branches that do have an argumentName already use the two-argument form and stay as they are. The other entries take a message-only constructor or format their own text, so they need no change. A test should check two things: with no argument name, the thrown exception's ParamName is null and its Message contains the failure text; and the message names the calling test method rather than a contract-internal one.